The constrained beacon placement in the 2D and 3D beacon-location calculations mirrors beacons 3 and 4 to the wrong side of the 1–2 baseline when the structure is rotated far enough. This happens near ±π, where the bearing to beacon 3 or 4 wraps around while the heading does not. The surveyed layout then comes out reflected, even though the pair distances are correct. Placement should be right at any heading. The existing known-square test should also cover a rotation large enough to cross the wrap, so that this cannot return unnoticed.

To choose which of the two mirror solutions to keep, the calculations take the Atan2 bearing from beacon 1 to beacon 3 (and separately to beacon 4). That bearing is compared with the heading using a plain `<`, and when it is smaller, the computed Y offset is negated. Atan2 returns values in (−π, π], and the heading is not tied to that range. If the structure is turned by something like 3 rad, beacon 3 sits about a quarter turn further round. Its bearing wraps to a negative number, so it compares as less than the heading, and the beacon is flipped to the wrong side. Beacon 4 has the same problem. The same comparison appears in four places: twice in the 2D routine and twice in the 3D one.

What matters is the signed angle between the bearing and the heading, not the raw values. Taking Math.Sin of the difference gives that sign without caring which way either angle wrapped, so I'll use `Math.Sin(bearing - heading) < 0` as the test. I could normalise the difference into (−π, π] instead, but that adds a helper and an extra branch for no gain, since only the sign is used. Exactly collinear beacons give zero, which keeps the positive root. That matches what the old code did when the two values were equal.

While in this area, I'll also fix a related hazard. Math.Asin quietly returns NaN when its argument falls outside [−1, 1], and the seed value it produces for inParam[4] would then reach the fitter. The existing handling of that value probably expects an exception, which never comes, so I'll add an explicit NaN check that falls back to 0.

For the test, the square's beacon coordinates should be rotated by the same turn passed in as the solution heading. That way, the mirror decision is driven by real bearings rather than by an axis-aligned layout. I'll make the turn a theory parameter and keep 0.5 as the ordinary case. I'll add 3.0 for both the 2D and 3D functions, because at that turn both beacon 3 and beacon 4 land across ±π from beacon 2. The expected positions already follow from cos/sin of the turn, so those values only need to be computed before the beacons are built.